Opening a hex file is handled in two places, the main window and another window, and each has its own copy of the file dialog setup: starting folder, default extension and filter. The two copies can drift apart, and a fix to one is easy to miss in the other. Opening a hex file should behave the same from every window. Separately, some UI updates requested from background threads still block waiting for the UI thread, which can deadlock while the UI thread waits on that worker.

Both windows build an OpenFileDialog with InitialDirectory set to CommonDataViewModel.WorkingDirectory, DefaultExt ".hex" and the "Hex file (.hex)|*.hex" filter, then call LoadHexFile on success. The view model already owns WorkingDirectory and LoadHexFile, so I am moving the dialog into the view model as one method. Each window handler then becomes a single call. The Microsoft.Win32 using moves from the main window's file into the view model. The other window's using list still needs a look, in case OpenFileDialog was its only use of that namespace.

While in the view model I noticed that AddApplicationMessage has its own inline dispatch with BeginInvoke, and a comment explains why: the UI thread may be waiting for the worker that logs. The private OnUiThread helper does the same check but calls Dispatcher.Invoke, which blocks the caller and risks exactly that deadlock. I am switching OnUiThread to BeginInvoke, moving the comment onto it, and having AddApplicationMessage call it. The cost is that callers of OnUiThread no longer wait for the action to finish. Any caller that reads state right after the call and depends on the action having run needs checking. When there is no Application.Current, or when already on the UI thread, the action still runs inline.

A test should pin down that a message logged from a worker thread while the UI thread is blocked on that worker does not hang, and that it shows up in Messages once the dispatcher runs. A second test should confirm that a call made on the UI thread runs immediately. The dialog itself is hard to unit test. I will check by hand that both windows open it in WorkingDirectory with the hex filter.